Callers of the 2D segment–segment intersection test have to pass the intersection point by reference and seed it first, even though the routine only writes it. The point should be a plain output, and these overlap checks must keep compiling and giving the same answers.

In both overlap checks, the lambdas inside the nested `Any` calls declare `VPoint2D intersection = default` and pass it by `ref` to `MathUtils.Geometry.Intersect2D.LineSegment_LineSegment` with a tolerance of 1e-05. Only the boolean result is used. The `ref` means the routine could read the caller's value, but callers seed it with `default` just to satisfy the compiler. The routine's parameter is probably becoming `out`, and every caller has to follow. These two call sites would no longer compile otherwise.

I'll switch both calls to `out` and keep each one as it is otherwise: the same argument order (`rl, l` in the first, `l, rl` in the second) and the same tolerance. That keeps the change small. The `= default` initialiser is now redundant but harmless, and `out _` would also work. I'll leave the local in place. Other callers of `LineSegment_LineSegment` in the project still need a look. A test should pin down that crossing and disjoint segment pairs still make these checks return true and false as before.